The scripting host can only call public methods, so a script cannot reproduce what the library's own classes do through internal methods, such as filling an ArbreWindev the way ProxyGed does. Scripts should be able to call those internal methods too.

Today a call line looks up its method only in `t.GetMethods(portee)`. `portee` is probably the public binding flags plus instance or static. It then keeps the first method with the right name whose parameters `Convertir` accepts, and otherwise throws MissingMethodException. Internal methods are never candidates. So a script cannot play the part of an in-library caller like ProxyGed, which relies on internal members of ArbreWindev.

I keep the public list first and then add the non-public methods filtered by `IsAssembly`. I build those flags by clearing Public from `portee` and adding NonPublic, so the instance or static choice stays as it is. With this order a public overload that accepts the arguments still wins over an internal one. Private, protected and protected-internal methods stay out, because `IsAssembly` is true only for plain internal methods. Property and field access is a separate path and I leave it alone. The class comment needs a sentence about the new lookup order.

Tests should pin down three things. A script call to an internal method succeeds. Public is preferred when both a public and an internal overload match. A private method still gives MissingMethodException.